When a panel is deep-copied from a source model, its material is copied and remapped even when the panel's section was not copied. This happens when an equivalent section already exists in the target model. The result can be wrong or duplicated material data in the target. Material handling should only follow a section that was actually copied.

Right now the deep copy looks up the panel's section in the source model. If no matching section is found in this model, it serializes a copy, resets its Id, adds it to Data.PanelSections and points panel.PanelSectionId at the new entry. After that, the material step runs no matter how the section step went. It looks up panel.PanelSectionId in this model's PanelSectionsById and then looks up that section's MaterialId in the source model's MaterialsById. When the section was matched to one already in the target, its MaterialId is an id from the target, yet the code still looks it up in the source's materials. That can match an unrelated source material and copy or remap it.

I'll add a local flag, set only in the branch that copies the section, and make it a condition of the material step. I'd rather use an explicit flag than compare ids, because a new section gets its id on insert and an id comparison can't tell a copied section from an existing one. A section found on place leaves the material untouched. A test should cover both cases. When a matching section exists, the target's material count stays the same. When the section is new, its material is still copied and remapped.